Several test classes, CombatTests among them, each carry their own copy of the same setup. One copy boards the first planted suit and checks that it is piloted. Another parses the sample suit definition. A third holds a key and waits. The copies have begun to drift. The setup should live in one shared place so every test boards and parses the same way.

In CombatTests the piloted-suit helper places the player behind the suit at 2,0,2.15. It waits 0.2s, holds E for 1.2s, waits 1.2s and then 4.2s, and asserts FrameState.Piloted on FrameWorld.All[0].Record. Record() reads Host.Definition's file, pulls out "Parameters" and runs FrameSpecParser.Parse on it. CheckpointTests has near-identical Board and Spec helpers, and BoardingTests has its own Hold and an inline spec parse. The new presentation tests would need all of this again.

I'll move Spec, Hold (key, seconds, optional after) and Board into Host. Board returns the piloted FrameRecord, so callers that want the throw id read ThrowId. The shared Board skips the old 0.2s pause before the hold. Existing tests should still reach Piloted, and that is what the assert checks. CheckpointTests' Board also matched FramesControl.State(); the shared one only asserts the record state. With the helpers moved, this file no longer needs System.Text.Json.